The warnings that the object pool logs when a push or pull fails call a redundant ToString() on the object's name, which is already a string. This adds noise and gets flagged by code analysis. The messages should be built from the name directly, with the same wording.

ObjectsPool logs three warnings through Debug.LogWarning with string.Format. Two are in the push path: one when GetObjectIndex returns a negative type, and one when no pulled object can be found. The third is in the pull path, when GetPoolObject returns null. Each passes obj.name.ToString() as the format argument. Since name is already a string, the ToString call does nothing useful. It only clutters the line, and static analysis tends to flag it. I'll pass obj.name as the argument instead. The format strings stay exactly as they are, including the existing "Not enought" spelling, so the logged text does not change.

There is one edge case. If name were ever null, ToString would throw, while string.Format just writes an empty value. A Unity object's name is probably never null in practice, so this difference hardly matters. I won't touch the other redundant calls in the project as part of this. There is little to test beyond checking that the warning text for each failure case is unchanged.